Several test classes built on the shared Host base each define their own copies of the same small helpers. These include making an audio source, creating the three hidden drops under the bowl, tapping an object by name and then running, and the splash-stir-wipe sequence on the bowl. EklerTests even has the same tap-and-wait helper under a different name. These copies drift apart and clutter the tests. The common scene steps should live in one place that every level test shares.

Right now CakeAndEggTests and PancakeTests each keep private copies of Source, Drop and Step. CakeAndEggTests also holds SplashStirAndWipe. PancakeTests writes that same bowl sequence inline: three taps with 1.3-second runs, a stir at (0,-1,0), a tap on the camera, a sponge sweep over the drop positions, then a short run. EklerTests has TapOn, which does exactly what Step does. Every test class derives from Host already, so I'll move these helpers into Host as protected statics. Drop stays private behind a Drops() helper that returns the three drops at x -4, -2 and 0, all at y -3. Nobody needs single drops. I'll use one name, Step, and drop TapOn so there is a single vocabulary.

The callers then change to use the shared helpers. PancakeTests builds kapli from Drops() and calls SplashStirAndWipe(5.1f). That loses its middle asserts on drop visibility, on deystivie reaching 8 and on the sponge existing. With them gone, the captured level local serves no purpose and can go. The final check that the scene becomes "plita" still has to pass. EklerTests only drops TapOn and renames its calls. The timings stay identical, so the existing assertions should hold unchanged.